The text-decoding tables for L3 enumerations no longer compile. The enum types, such as RadioFrequencyBandTDDext, RadioFrequencyBandGSM, RF_CapabBandFDDComp and T_322, now use member names that match the ASN.1 identifiers: lowercase letters, with underscores where the ASN.1 name has a hyphen. The table code still uses the old PascalCase names like E, Spare4, Gsm450 and DefaultTxRxSeparation. The tables should use the current member names and keep producing the same display strings, so decoded messages read exactly as before.

The TDD extension band table maps each RadioFrequencyBandTDDext member to its ASN.1 text, from "e" through "p" and then "spare4" down to "spare1". The keys still use PascalCase names: E through P, and Spare4 through Spare1. The enum members are now lowercase, so every key in this dictionary fails to resolve. Several other table files break the same way: the GSM band table, the FDD compressed capability table and the T_322 table. The fix is to rename the keys in each dictionary to the new members, for example e, spare4, gsm900P and default_TxRx_separation. The string values stay exactly as they are.

I am not adding a name-translation layer or aliases on the enum. Both would keep two naming schemes alive, and the new member names already mirror the strings they map to. A few places compare against nested choice or enum types, such as the HS-SCCH r6 tdd choice and tpc_step_size. There the qualified nested names are clumsy, so the comparisons use numeric values: 0 for tdd384, 1 for tdd128, and 0 through 3 for s1, s2, s3 and spare1. Those values should be checked against the declaration order. The other table files that are not listed probably need the same rename and still need a look.

A test should pin down that every member of each enum still maps to its unchanged string. For this table that means all sixteen entries, e through p and spare4 through spare1, with the same keys in the dictionary and no value dropped. Nothing should change in the decoded output.